When a sprite entity is scaled, only its collision bounds change. The sprite is still drawn at its tile size, so a scaled ball looks a different size from the area it collides with. The drawn size should always match the collision size, including right after construction.

Right now the constructor builds a SpriteTile from the TextureInfo and sets bounds from the origin to info.TileSizeInPixels. The scale(x, y) method multiplies bounds.Max and nothing else. BodySprite.Quad is never touched, so the sprite renders at whatever size the SpriteTile defaults to, and a scaled object draws at its unscaled size while colliding at the scaled one. I want bounds.Max to be the single source of truth. I'll assign it to BodySprite.Quad.S in the constructor and again at the end of scale. That is simpler than computing a separate sprite scale factor, which could drift from the bounds. Because scale is multiplicative, repeated calls compound. Writing S from bounds.Max each time keeps both in step.

The test harness's screen dump has to report each SpriteTile's size so the tests can see it. That probably lives in other code I still need to check. Tests should then pin the size for unscaled sprites, such as level backgrounds and 64×64 game tiles, and for a scaled ball, expecting 44.8 × 44.8.